Several failure paths in the Tallavan integration have no end-to-end coverage. A voucher image that fails to download leaves an empty file behind, and that file is then reused for good. Disposing the uploader does not stop its queue sender. We also have nothing that pins down how voucher confirmation behaves when the server is down, how a second gift card is capped, or that queued transactions survive an outage. Each of these should be checked against the fake server, so that these paths are guarded before the behaviour changes land and stay fixed afterwards.

Today `DownloadImage` opens the target file with `OpenWrite` before the request runs. A failed download therefore still leaves a file named after the voucher code. Because an existing file is reused without a new download, that broken file sticks. I am changing it to run `Execute`, check that the response completed with OK, and delete the file otherwise. In the integration test class, the matching check is simple. I ask the uploader for an image path on the fake server that does not exist, using a throwaway voucher code, and assert that no file is at the returned path. That fits into the existing test that already exercises the server, rather than needing a new fixture.

For the queue sender, `Dispose` clears the token and expiry, and I am also making it dispose `sendQueueTimer`. Reconnect is then expected to start a fresh one. The Reconnect test is the natural place for this. I dispose the uploader and read the private timer through a new fixture helper, `UploaderField`, which mirrors the existing `Field` helper for the plugin. I prove the timer is dead because `Change` throws `ObjectDisposedException`. After the Reconnect menu button is pressed, the field holds a different instance. The existing assertions on one more issued token and the single "connection established" message still hold, because disposal itself does not log in.

Disposal now has this side effect, so tests elsewhere that used `Dispose` only to expire the token move to an `ExpireToken` helper, which sets `TimeExperied` to `DateTime.MinValue`. In the same pass, `DirectRequest` returns null when there is no answer at all, instead of a synthetic failed object. That changes what callers see during an outage, so the confirmation and gift-card paths deserve a look.

For voucher confirmation on close, I stop the server and prime a yes answer, then expect `CloseOrder` to throw `PaymentActionFailedException`. The repeat question `Pay_NotAllVouchersRedeemRepeat` should be asked exactly twice, counted only from questions after this point. Probably the primed yes retries once and the next answer, a no, stops the payment, but the view model's default answer still needs a look. The server must be restarted on its original port in a `finally` block, or later tests break. The redemption must still be Pending on the server. After that, the existing close runs and confirms it.

For gift cards, I add a second card payment for the whole order total after the first card has covered 12.34. The payment's sum must be the order total minus 12.34, not the requested amount. I delete that payment again so the rest of the test, cash plus close, is unchanged.

For the transaction queue, I pull the "is this order queued" check into a local function. I then call the private `SendToTallavanQueue` by reflection with the server stopped, and assert the item is still queued. That matches the comment in the sender: only a null `Item1` keeps an item, and an unreachable host gives no answer. Once the server is back, the existing polling loop must see the transaction arrive, and the item must leave the queue. Again, a `finally` restores the port.